The buddy icon picker builds its list by counting up to a fixed number instead of following the set of buddy icons that actually exists. When an icon is added or removed, the picker silently goes out of step: new icons never appear, or it tries to show ones that don't exist. The picker should always offer exactly the defined icons, except the drive icons it already hides.

The constructor loops with i running from 0 up to and including 44, casts each i to BuddyIconList.BuddyIconId, skips diskBuddy and the network-drive case, and passes the rest to getIconIndex. The upper bound is a magic number tied to the enum's current size. If the enum grows, the new icons are never listed. If it shrinks, the loop casts to undefined values. getIconIndex would then call loadImage, where Enum.GetName gives no name for such a value, so the resource lookup probably comes back empty and the image list gets nothing usable.

I'll bound the loop with a sentinel entry at the end of BuddyIconId, LAST_ITEM, using a strict less-than so the sentinel itself is never shown. I prefer this to Enum.GetValues because it keeps the simple integer loop. That does assume the icon values stay contiguous from zero, and I need to confirm the sentinel exists in the enum. While I'm in here I'll rename bii to iconId and fold the null-then-assign of idx in this_SelectedIndexChanged into one declaration, matching the tidy-ups going on in the related files. A test should check that the list holds exactly one item per real icon, minus the skipped drive ones, and that a newly added icon shows up without touching this loop.